The page-script tests carry small clutter: an explicit System.IO import that seems unneeded, and a settings variable created only to be passed once. I want the test trimmed so it reads directly, with no behaviour change in what it checks.

The test that checks the document-start scripts builds a default VeilSettings into a local, then passes it straight to PrivacyScripts.DocumentStartScripts along with the bridge, privacy script, privacy CSS and the "#123456" colour. The local is never touched again, so constructing the settings inline at the call says the same thing with less noise. The file also opens with a using for System.IO. I think it is probably redundant, likely because implicit usings or the way the Resource helper reads embedded files already covers it, but I still need to confirm the file compiles without it before dropping it.

The assertions stay exactly as they are: the third script must no longer contain PrivacyScripts.ConfigMarker or CssMarker. I am not adding a new test. The only thing to check is that the suite still builds and passes unchanged.